The pavement treatments form and the surface materials calibration form have no tests, and their data adapters may not be set up to load or save. A user who edits a treatment description or a recurring maintenance cost, or a surface deterioration factor, and then exits should find the change stored in the database. Untouched rows must stay as they were. Each surface group's grid, such as gravel, earth and asphalt, should list only its own surfaces. These forms feed the pavement model, so a lost edit quietly skews every later analysis.

The form tests in this class already open PMS forms against a scratch database, for example one that checks a street type edit lands in LUP_STREET_TYPE. They use the class's helpers: Open to show the form, Field to reach a private control, Click to run a handler by name, HandleOf to find a row by key, and _db.Sql and _db.Scalar to seed and read data. frmPavementTreatments_2 and frmSurfaceMaterialsCalibration_2 are not covered, and that matters because their initialisation is changing with this work.

In the surface calibration form, PMSInitialiseComponent now builds daGravel, daEarth and daSpraySeal on oleDbConnection1, selecting SUR_TYPE 6, SUR_TYPE 7 and the whole LUP_SUR_TYPES list. All three write through the surface table's shared insert, update and delete commands. Previously these adapters probably came from the designer, with a connection or command set that did not line up with the PMS database. The tests need to prove both directions. The grids must fill from the right query, and an edit must go back through the shared update command.

For the treatments test I seed DEFAULT_RECUR_MAINT with one row, leaving percent_pot NULL so the load copes with a missing value. I seed TREATMENTS with one spray seal (T_TYPE 2) and one overlay (T_TYPE 3). The test checks that txtCost_aspt shows "10" and that gridView8 holds exactly one row, which shows the spray seal grid is filtered by type. It then edits S1's description, calls UpdateCurrentRow so the grid commits the edit to the data row, and sets txtCost_ss to 25. I end through btnExit_Click rather than calling a save routine directly, because exit is the path users take and is where saving is expected. After exit, cost_ss should be 25, cost_asph should still be 10, S1 should read "Two coat seal", and O1 should still read "Overlay". Checking the untouched row guards against a save that rewrites everything or the wrong row.

For calibration I seed two asphalt surfaces (type 2), one gravel (6) and one earth (7). gridView4 should show only G1 and gridView3 exactly one row. gridView6 should show two rows. daSpraySeal selects every surface, so that grid is probably narrowed to type 2 by a data view, and the count confirms it. I change A2's DET_FACTOR1 to 1.25, commit it, and click cmdExit_Click. Afterwards A2 should read 1.25 and A1 should remain 1.0. Because all three adapters share one update command, this checks that an edit made through the view reaches the right row by SUR_CODE.

I compare numbers through Convert.ToDouble because the column types in the scratch database may come back as decimal or double. A raw equality check would then fail for reasons unrelated to the save. 1.25 and 1.0 are exact in binary, so a plain comparison after conversion is fine.

The changes to frmBlockDetFactors_2 and to the reconstruction lookups' base types adapter are part of the same adapter work but are not covered here. Whether those forms need their own tests still needs a look. These two tests go in the existing "PMS forms" collection, so they share its setup and run in turn with the other form tests rather than alongside them.